The launcher tests only cover "Login As Author" when there is no network: they check that the user is told Internet connectivity is needed. Nothing tests what happens when the machine is online. In that case the launcher should tell the user it is starting the Trial version of the Author module, start the author program, and hide itself while that program runs. The test for this menu item should cover both the offline and the online path, so that a regression in the online hand-off to the author program is caught.

Today `CatchSimulator` polls the process table for up to 30 seconds, looking for a command line that contains the literal "ExamSimulator-Demo.exe". When it finds one, it waits 3 seconds and records whether the launcher form is hidden. It then kills the process and returns the command line from the program name onward. That name is hard-coded, so it cannot catch the author program. I'll add an optional `program` parameter that defaults to the current name, so existing callers stay untouched. The same parameter replaces both the `Contains` check and the `IndexOf` in the result.

The existing test, `LoginAsAuthorNeedsTheNetwork`, only covers the offline message. To reach the online branch the test needs a network that the launcher's connectivity check accepts. The fixture gets a `Network(up)` helper. It creates a veth pair with an address and a route inside the test's own namespace, so nothing leaves it, and `Network(False)` deletes the link. I'm choosing this over stubbing the connectivity check because the launcher is exercised as a real program. What its check actually looks at still needs a look, but probably a usable route is enough. I'll wrap the online part in Try/Finally so the link is always removed and later tests still run offline. The `Dialogs` helper now gets "OK" as its answer, since the online path shows an informational box that has to be dismissed before the program starts.

I'll rename the test to `LoginAsAuthorStartsTheAuthorProgramOnlyOnline`. It should pin down three things: the offline message text, the online message "Starting the Trial version of Author module", and a caught result of exactly "ExamModuleDemo.exe (launcher hidden)". An exact result also shows that no extra arguments are passed. I start `CatchSimulator` before clicking so the watcher is running when the program launches.